The Turbo and Hot Bingo scene builders both carry the same boilerplate after building the four cards. Each one loops over the cards to fill them and then copies every card into the game's Cartela1..4 fields and its GameObject into Cartela_1..4, eight assignments per scene. Hot Bingo repeats all of this just to set one extra reference on each card. The label helper also takes a root transform that is always the game's own. I want the shared layout helper to wire the cards fully into the game by itself. Each scene should only say what differs, so the two scenes can't drift apart. The Blink summary should also say accurately where the blinking object goes.

Today TurboLayout.Cards returns an array of four cards built under a given parent. Each card is a CartelaTurbo or CartelaHot on objects Cartela_1..Cartela_4, and its sizes are set: 15 numbers, corFundo animators and xMark marks, 3 linhas, and the requested number of setas with animators. The caller then fills each card with SceneBuilder.Fill and assigns cards[0..3] and their gameObjects to the game's fields by hand. Turbo90Scene does that with 6 arrows. HotBingoScene does it with 3 arrows and also sets card.piao to the spinner object before filling. Both then call Labels with the same root.

The duplication exists because Cards only builds the cards and does not know about the game. The game always owns the cards under its own transform, and the fields always follow the names Cartela + n and Cartela_ + n. So I can let Cards take the game as a MonoBehaviour and set those fields with SceneBuilder.Set by name. The helper stays generic over CartelaTurbo and CartelaHot without needing a shared game type. That reflective set is already how Labels binds buttons and labels, so it fits the file.

The per-scene difference is a single reference on Hot's cards. An optional setup callback, invoked before Fill, covers it. Order matters here. Fill presumably populates empty references, so piao has to be assigned first or Fill might put something else there or complain. The callback therefore runs right after the sizes are set and before Fill. Then the card goes into the game. Turbo passes no callback.

I considered keeping the array return and adding a separate "assign" helper. That would still leave two calls per scene and the Hot loop. Folding it all into Cards is simpler, and nothing else probably needs the array. I still need to check that no other caller of Cards or Labels exists beyond these two scenes. Labels gets the same treatment: root becomes game.transform inside, which is what both scenes passed anyway, because root there is the game's object. Probably worth confirming that root in both scenes really is game.transform before relying on it. The 4 cards stay parented where they were only if so.

The Blink summary claimed the effect sits on the label's own row object. The code adds it beside the label under label.transform.parent. The summary should say it goes on its own object next to the label, since the blink hides and shows the label's object. It can't live on the label itself without hiding itself.

Tests should pin down that after building either scene, Cartela1..4 are four distinct cards, and Cartela_1..4 are exactly their gameObjects. Every Hot card's piao should point to the spinner, and arrow counts should be 6 and 3. The Turbo/Hot tests that wait for a round's end and read the extra price rely on these cards, so they need a run too. The game's HotBingo change makes the price show even when the extra offer flips during the half-second wait. The test helper waits 0.6 seconds after an offer to see the price.